Broadcasting a message to page parts stops early when one part is loaded as something other than a PageControl, so the remaining parts never receive it. Also, enabling or disabling a top-level menu item throws. Both should work without failing.

In the broadcast loop over pagesParts, every initialized PageData is treated as a PageControl through an `as` cast. For a part whose Control is some other type, that cast gives null. Dereferencing it for the log call throws, and the outer catch swallows the exception, which ends the loop. Every later part is silently skipped. I want to add a type check to the condition, `page.Control is PageControl`, so non-PageControl parts are passed over one by one and the loop keeps going. A test should mix a non-PageControl part before a PageControl part and check that the latter still gets the request.

In the menu enabling code, items[0] is cast to ToolStripMenuItem before its OwnerItem is read. OwnerItem is already available on ToolStripItem, so that cast is not needed. For a top-level item, mnu ends up null and the separator loop over mnu.DropDownItems throws. I plan to return early when mnu is null, because there are no sibling separators to adjust. The Enabled flag is set before that point, so it still takes effect. A test should toggle a top-level item and confirm that no exception occurs.